A sector whose error byte reports a DOS error such as 20 (header block not found) goes unmentioned in the block description, its field list, and the disk's error summary. Users should see every DOS error the image records, not only some.

Both block-description paths add the read line only when the sector's state is something other than Good, Unchecked or Missing. A DOS error 20 sector probably ends up in the Missing state, so its recorded DosError is silently dropped. I could add a new state, but Missing is still the right description of the data. So I keep the state test and also show the read text whenever DosError is not null. That way "Read" or "Image says" appears for these sectors. Sectors that are simply absent, with no error code, stay quiet.

Cbm1541.ErrorsText has the same gap. It needs to count Missing sectors that carry a DosError, and it should leave Unchecked sectors out as faulty. The test should mark 1/2 with error byte 2 next to the existing error 23. The summary should then read exactly "2 sectors: 1 × 20 header block not found, 1 × 23 data checksum wrong", both for the opened image and after exporting to G64 and D64.